Copying a device configuration does not give a fully independent copy. The copy shares the error, record and paused light colour objects with the original, so changing a colour on one changes it on the other. The UCS REST adapter failure setting is not carried over into the copy at all. Separately, two configurations that compare as equal can hash differently when their HDMI or line-in gain dictionaries are separate instances with the same entries. This breaks sets, dictionary lookups and change detection. Copies should be deep and complete, and equal configurations should always hash equally.

The Copy method builds a new configuration object field by field. Most reference-typed members are already copied properly: SerialPort and ProxyStreamOptions through their own Copy, and the gain dictionaries through new Dictionary instances. The three light colours are the exception. When HasLightColor is true, ErrorLight, RecordLight and PausedLight are assigned as is, so the original and the copy share one object. UCSRestAdapterFailure is not assigned at all, so the copy silently loses it. GetHashCode has a similar gap. It calls GetHashCode on HDMIAudioGains and AudioLineInGains, and for a Dictionary that is reference identity. The doc comment admits this: two configurations that Equals treats as equal can hash differently. Equals compares the gains by their entries, and Copy creates fresh dictionaries for any gains that are not null, so a configuration and its own copy almost certainly hash differently.

For the lights, I call Copy on the colour when it is present, using ?. to match the style of the other members. The fallback defaults stay as they are. For UCSRestAdapterFailure, ToArray gives the copy its own collection, and the null check keeps null as null. I should confirm that a copied array is the right shape for that property's declared type. I should also confirm that System.Linq is imported, since both this and the hash change depend on it.

For the hash, I cannot fold the entries in the order the dictionary returns them. Dictionary order depends on the history of inserts and removes, so two equal dictionaries could enumerate differently. I combine each key's hash with its value's hash by XOR, then XOR the entries together, starting from 0. That result does not depend on order. An empty dictionary gives 0, the same as the null branch, which matches Equals treating a null dictionary as an empty one. I rewrite the doc comment to say this. XOR-combining allows some collisions, but that only costs bucket spread, not correctness. I am not using the rotate-and-add folding that the other Matrox types use for their arrays, because that folding depends on order. That suits a sequence but not a dictionary. I should still check that Equals compares the double values in a way their hash codes agree with.

Tests should cover three things. Changing a light colour on a copy must leave the original unchanged. UCSRestAdapterFailure must survive Copy as a separate collection with equal contents. A configuration and its Copy must be Equal and have the same hash. So must two configurations whose gain dictionaries hold the same entries added in a different order. A null gain dictionary and an empty one should also give the same hash.